The helpers that let UI tests answer file dialogs, colour dialogs and message boxes keep their own private reflection code for finding a dialog's owner and reading its private fields. The shared common-dialog helpers already do the same job, so the logic exists twice and the two copies can drift apart. Callbacks that fill in a dialog also receive it as a plain object, so they get no type checking. I want one shared way to reach dialog internals, with strongly typed dialogs in the answer callbacks. WhenFileChosen, WhenColourChosen and WhenMessageShown must behave as they do now.

Right now Designing has two private helpers. OwnerOf reads the "owner" field of a shown form. Field(Of T) walks up the base types until it finds a private instance field with the given name, then returns that field's value. WhenAnswered(Of T) uses WhenShown(Of Form) with a `which` filter that checks whether the form's owner is a T. It then passes that owner, typed as Object, to the fill action and clicks the named button through Field. The CommonDialogs module already has an OwnerOf that reads the same "owner" field, and a Part(Of T) that does the same base-type walk. So the first is an exact copy, and the second repeats the lookup Part already does.

I'll delete both private copies and build WhenAnswered on what CommonDialogs provides. I'll constrain T to CommonDialog and make fill an Action(Of T). Then WhenFileChosen's lambda gets a FileDialog and WhenColourChosen's gets a ColorDialog, not Object. Finding the dialog's host form by its owner probably belongs to a WhenDialogShown(Of T) in the shared module. I need to check that it exists with that signature and that it filters on the owner's type the way my local `which` lambda did. If it doesn't, it has to be added there rather than kept here.

One caller needs Part on something that is not a CommonDialog. WhenMessageShown reads "msgbox_text" off the MessageBoxForm itself. Part is currently declared on CommonDialog, so I'll widen its parameter to Object and update its summary to say it also reads from forms and returns plain values. Widening is safer than keeping a second helper just for message boxes. The walk is unchanged, so any existing CommonDialog callers still compile. The loop still does not guard against a missing field: type ends up Nothing and the next lookup throws. That is the same failure Field had, so nothing gets worse.

Tests should confirm three things. WhenFileChosen still fills fileNameComboBox and clicks openSaveButton. WhenColourChosen still sets selectedColorPanel and clicks okButton. WhenMessageShown still captures the message text and dismisses the box. Together these pin down that the shared lookup finds fields declared on base classes.